The intersection cars keep their braking state in two fields whose names misspell the word: `isBreaking` and `isFinishedBreaking`. A reader can easily take them to mean that something is being broken. Nothing else is wrong with them. The spelling also shows up in the comments, and it sits beside other unclear names nearby, such as a loop variable called `itm`, another called `n`, and a random value called `copy`. I want the braking state spelled as "braking" everywhere it is used. Game behaviour must stay exactly as it is: when cars start and stop skidding, the skid sound, and what happens after a hit.

In the intersection update, each car in `myIntersectionCarList` carries two booleans: `isBreaking` and `isFinishedBreaking`. When a car is braking, its `skidDuration` counts down by one each tick and its `skidTimer` counts up. Once `skidDuration` reaches zero or below, the car stops braking and is marked finished. A braking car heading in direction 1 stops braking and stops its skid sound once its X position passes the player's. A car in direction 2 does the same when its X drops below the player's. A car that is neither braking nor finished starts braking and plays `FXskidInstance` when the player is alive and the car is approaching within a distance of 300. A collision sets `player.isAlive` to false, clears braking and marks the car finished.

The only problem is the name. "Breaking" describes something different from what these flags track, which is whether a car is skidding to a stop and whether that skid is used up. I am renaming the fields to `isBraking` and `isFinishedBraking`. I am not restructuring the state, for example into a single enum. That might be tidier, but it would touch the logic. The goal here is a rename that changes no behaviour, so each condition and assignment stays as it is and only the identifiers change. The comment that mentions `isFinishedBreaking` is updated too, so it doesn't point at a name that no longer exists.

The fields are declared on the car class, so that declaration has to change along with every use in this update loop. Because these are public fields, any other reader of them will fail to compile until it is updated. I will rely on the compiler to find those uses and should still search the project for the old spelling in any text that the compiler does not check. I am also taking the chance to tidy the other unclear names mentioned in the task, each inside its own file: `copy` becomes `facing` in the car-facing setup, `itm` becomes `myMessage` when drawing messages, and `n` becomes `tempObject` in zombie avoidance. Each of these names is local, so the renames stay within their own loops or blocks.

There are few edge cases, since no expression changes shape. The one thing to keep exact is that each pair of assignments still sets braking to false and finished to true together. The `else if` also has to keep checking both flags as false, so a finished car never brakes again.

Testing mostly comes down to the build succeeding and the behaviour staying the same. A useful check is this: a car approaching a live player within 300 units begins braking and plays its skid sound. It stops braking once it passes the player or once `skidDuration` runs out, and after that it never brakes again.